V3 popups ignore the device back button, so users can't dismiss them that way. They also can't say how they should look when the device is held upright. The back button should close an open V3 popup, and each popup should be able to choose between portrait and landscape presentation.

PopupV3Base<T> is a UiControl that is its own content. Open reports it shown, and Close(result) hands the result to OnClosed once, guarded by _closed. Nothing connects it to back navigation, so the navigation system has no way to ask it to handle the back button. I'll make it implement INavigationBackSupport. The default OnNavigateBack calls the parameterless Close, which closes with the result's default value, and returns true so the back press counts as handled. It is virtual, so a popup that must not be dismissed, or that needs a specific result, can override it.

I'm also adding a virtual OrientationInPortrait property that defaults to Portrait, probably something the interface or the screen code reads. Popups that must stay landscape override it.

A test should check three things. Back on an open popup fires OnClosed once with default(T). A second back press doesn't fire it again, which relies on the _closed guard. The orientation default is Portrait.